The Android client's signal listeners name execution stages inconsistently. Some use Before/After/Failed, some Executed, and others BeforeEvent/AfterEvent/Catcher. Some also import namespaces that the signaling library no longer provides. The listeners should all use one vocabulary: before the signal runs, on success, and on failure. That way the upload, sharing and progress screens build against the library again and read the same way.

In this upload listener class, BeforeUploadFile is marked ExecutionStage.Before so the progress screen opens and the signal is stored before progress arrives. OnUploadSuccess and UploadProgressListener use ExecutionStage.After, and UploadFileFailedListener uses ExecutionStage.Failed. The file also imports Mobile.Signaling.Abstraction.Dispatch.Signals. The signaling library's stage enum now offers BeforeSignal, OnSuccess and OnFail, and the old names and that namespace probably no longer resolve. So I map Before to BeforeSignal, After to OnSuccess and Failed to OnFail, and drop the stale using. I keep the method bodies as they are, since the meaning of each stage should carry over one-to-one.

The same remapping is needed elsewhere. The sharing screen's Executed and Failed become OnSuccess and OnFail. The photo-uploading screen's BeforeEvent, AfterEvent and Catcher become BeforeSignal, OnSuccess and OnFail, and there I also swap Mobile.Signaling.CrossCutting for Mobile.Signaling. The remaining files in the project still need a look for leftover old names or imports.

One thing to watch is the UploadProgress listener. It fired at After, and OnSuccess is the closest match. I should confirm that progress signals still reach it in time to reopen the screen. A test should check three things: BeforeSignal runs before the upload handler, OnSuccess runs only after a successful upload, and OnFail runs on failure, so the stream is closed and the folder reloaded on both paths.